The Mono workaround comment in the check box cell class sits between the class's XML summary and the class declaration, so the summary no longer directly heads the class. I want the summary attached to the class and the explanation next to the value-reading code it describes. Behaviour must not change.

Today the `MyCheckBoxCell` summary, which says a value equal to TrueValue or FalseValue reads as ticked or unticked, is followed by three plain `//` lines and only then by the class declaration. Those lines explain two things. Mono's check box cell draws, toggles and begins an edit from bool values only, so a column holding 1 and 0 shows unticked. The values compare as text, so 1 matches "1", and the stored value is left alone. That explanation belongs to the `GetValue` override. Where it sits now, it separates the doc comment from the class it documents, which reads oddly and may keep some tools from linking the summary to the class.

I'm moving the same three sentences into the class body, directly above `GetValue(int rowIndex)`, and rewrapping them for the extra indent. I'm not turning them into XML doc on the method, because the text is a maintainer's note about a Mono quirk, not API documentation. No code changes, so the only check needed is that the project still builds and the class summary still shows up for the class.